Each screen currently drives the main menu's wait/progress indicator through its own set of differently named calls (hlu/hlx, begin/write_, StartBusy/SetBusyMessage, ShowLoader and more). The order-detail PDF export should use the same single show/caption/close vocabulary as everywhere else, so the busy indicator behaves consistently and the code stays readable.

Right now the order detail view calls Startup.GetMainMenu().hlu() and then hlx("generazione e invio file") just before exporting the OrderReport to PDF. The names are unclear. Across the project the same job is done through several parallel APIs: begin/write_/conclude, StartBusy/SetBusyMessage/EndBusy, ShowLoader/SetLoaderCaption/HideLoader, ShowWaitDialog/SetWaitMessage/CloseWaitDialog, Progress_Reset/Progress_Message/Progress_Stop. I am consolidating all of these onto one set on the main menu: ShowWaitForm, SetWaitCaption, SetWaitDescription and CloseWaitForm.

In this file I replace hlu with ShowWaitForm and hlx with SetWaitCaption, keeping the same caption text. I keep the call order and place, after the overwrite prompt has been answered. The matching close call further down still needs a look, because it has to become CloseWaitForm too. Otherwise this file won't compile once the old members are gone from the main menu.

A test should check that the wait form opens with that caption and closes after the export, including when the user declines the overwrite.